The search control shows its caption as raw markup. A caption containing characters such as <, >, & or quotes is read by the browser as HTML, so it displays wrongly or breaks the surrounding layout. The caption should always appear exactly as the literal text that was set.

Right now the render code builds the caption span by string concatenation and passes this.Caption straight into writer.Write. Whatever markup-significant characters the caption holds go into the page unchanged, so the browser parses them instead of displaying them. The simplest fix is to run the caption through System.Web.HttpUtility.HtmlEncode at that concatenation point. The span's id, class and inline style stay exactly as they are, so client script that looks up ClientID + "_caption" keeps working. The surrounding code already uses RenderBeginTag, so I could rebuild the span with AddAttribute and WriteEncodedText instead. That would be a larger rewrite of the inline style string, though, for the same result.

A null Caption still renders an empty span, because HtmlEncode returns null and concatenating null yields nothing. I need to check callers. Any caption that deliberately contains markup, or that is already encoded upstream, will now appear as literal or double-encoded text. A test should render a caption like "<b>a</b> & 'b'" and assert that the output contains the encoded entities inside the span with the ClientID-based id.